An HFS+ volume in a classic MBR partition table is not picked up. Type 0xAF is the usual type for Mac volumes on MBR disks, and such a partition should be listed with its HFS+ type, its volume name as the label, and its correct offset and size, then scanned like an HFS+ volume in a GPT. Today only the GPT case works and is tested. The test image helper also needs a way to build the MBR variant so this path is covered.

The test helper MakeHfsPlus has xorriso produce an ISO with an HFS+ volume. It reads the Apple partition map entry for the start and length, then always writes a GPT with the HFS+ type GUID and copies the volume to DiskImages.PartitionOffset. So there is no image for the MBR path. On the reader side, the MBR entry filter probably accepts only a fixed set of type bytes: FAT, NTFS-like types, LVM, and a few more. The check that marks a boot sector valid probably special-cases only ReFS. As a result, an entry of type 0xAF is either skipped or rejected, because the HFS+ header is not an NTFS/FAT boot sector.

I am adding an optional p_blnInMbr flag to MakeHfsPlus with default false, so existing callers still get the GPT. When it is true, the helper calls DiskImages.MakeTable with an sfdisk-style dos script: start 2048, size HfsPartitionSectors, type af. The volume copy is the same for both layouts, so only the table differs. That avoids a second copy of the xorriso extraction. I am also updating the class summary to mention the new layout. In the reader, I add FileSystemType.HFSPlus to the accepted MBR type bytes, which probably has the value 0xAF; that still needs checking. I also treat HFSPlus like ReFS in the validity check. The later FAT/NTFS boot-sector branch should stay untouched for it.

The new test should check three things. It should see exactly one partition, with type HFSPlus and HfsLabel as the label. It should see offset PartitionOffset and TotalSpace equal to HfsPartitionSectors times 512. And the scan should succeed, with top.txt placed under the volume-named path, the same as in the GPT case.